The weight calibration form has three related defects. When a Taring or Zeroing step finishes and the tare state returns to idle, the sequence moves forward by only one step, so it stalls on the error entry that follows each of these steps. Clicking Schedule with a blank or non-numeric criteria, pan or differential value throws an unhandled conversion exception. Closing the form leaves its handlers attached to instrument status, tare, balance, calibration and weight-signal events, so a disposed form keeps receiving callbacks. The sequence should advance correctly, bad input should be ignored quietly, and closing the form should detach it completely.

In the step-advance logic, when the current step names contain "Taring" or "Zeroing" and `TareState.value` equals "TGA.State.Tare.NilCmd", the code sets `Step = Step + 1`. Each of these steps is followed by an error member in the sequence, so moving by one lands the form on that error entry instead of the next real step. I'm changing the increment to two and adding a comment that explains why. That only holds if every Taring and Zeroing step really has its error member right after it, so I still need to check how the step list is built. Other branches in this method may follow the same pattern and could need the same fix.

In `btnSchedule_Click`, `Convert.ToDouble` and `Convert.ToInt32` are called directly on txtCriteria, txtPan1, tetPan2 and txtDifferential. An empty or malformed field throws, and nothing in the handler catches it. I'm parsing all four up front with TryParse and returning early if any fails, so `SavedWeightCal` is only built from valid numbers. Returning without a message is the minimal behaviour. Showing a warning might be friendlier, but I'm keeping the change small. The odd name `tetPan2` stays, because renaming it would touch the designer code. TryParse uses the current culture, the same as Convert, so decimal separators behave as before.

Dispose frees only `components`. Subscriptions made elsewhere stay in place: handlers on `BalanceState`, `TareState` and `WeightCalState`, on the status-block fields, and on the weight signal. I'm adding an unsubscribe routine that Dispose calls when `disposing` is true. It does nothing if `accessor` is null. It null-checks each state object. For "SamplePanNumber", "FurnaceOpen", "ShortStatus" and "InstrumentState" it fetches each object through `iiAccessor.GetObjectField`, tests whether it is a `TADataSet` of string, int or bool, and removes the matching handler. For the signal, it reads `SignalList` by reflection from `accessor.RealTimeBlock`, gets the index of "Signal.TGA.WeightMg" through `Contains`, and detaches `WeightCalForm_ValueChanged` if the index is zero or more. I'm reusing the lookups the subscribe side probably uses instead of caching references at subscribe time. That keeps the subscribe code unchanged. Removing a handler that was never added is harmless, so partial setup is fine. `iiAccessor` itself is not null-checked, which I should confirm is safe whenever `accessor` is set. The code needs `System.Reflection`, so that import has to be present.

Tests should cover three things. A Taring step whose tare state returns to NilCmd should move the step index by two. Scheduling with an empty pan field should neither throw nor schedule anything. After the form is disposed, raising the state, status or signal events should not call the form's handlers.